Every generator picks its own hash salt or noise channel as a bare number, such as 3076, 3077, 2817 or 3585, spread across many files. Nothing stops two features from picking the same number by accident and sharing a random stream. These channel ids should be named and kept in one place.

In PoolField, the mud patch test calls ValueNoise.Fractal with the literal 3077UL, and the per-cell Draw hashes with 3076UL. Other generators do the same with their own numbers: biome edge wobble, terrain height, rock, terraces, ravines, continentalness and its warps, sea cliffs, river sources and meanders, and place names. Each number only means something next to its call. Nothing keeps two of them apart, and the reader cannot tell which feature owns which stream. I want one registry of named channels, so that HashChannels.Pools and HashChannels.MudPatches replace the literals here. Hydrology and PlaceNames keep their private salt constants but set them from the shared names.

The values must stay exactly as they are. If a channel's number moves, every seed produces a different world. So each named constant has to hold the literal it replaces, including the ones written without the UL suffix in WorldFields, which already convert to ulong. A test should pin every channel to its old value and check that all the values are distinct.